Two handlers in the battle UI text component use cryptic local names that make them harder to read. In the hero-info popup, the loaded prefab is stored as `go`, as if it were a GameObject. In the life-tip handler, the hero's life component is just `hl`. Rename these locals to say what they hold, with no change in behaviour, so the tip logic and prefab loading are easier to follow and maintain.

`ShowHeroInfo` loads the heroInfo prefab with `Resources.Load` into an `Object` named `go`, then instantiates it into a GameObject named `info`. The name `go` suggests a GameObject, but it holds the loaded prefab asset, so it sits awkwardly next to `info`. I'll call it `infoPd`, in the sense of the info prefab. In `HandleLifeTipEvent`, `hl` holds the `HeroLife` component taken from the battle hero and feeds both conditions. The first checks whether `HeroCurLife` equals 1 for the left hand tip. The second checks whether `totalLife` minus `HeroCurLife` equals 1, which shows the left-up tip and invokes `hideLeftUpHand` after 8 seconds. `heroLife` reads far better there, especially next to the comment that explains those rules.

This is a pure rename of method-local variables. Nothing outside each method can refer to them, so no other file needs touching, and the conditions, numbers and Invoke call stay exactly as they are. I'm not renaming the fields or the `HeroLife` members, because that would reach beyond these methods. All I need to check is that every use inside each method is updated and that the new names don't shadow a field. A test would only confirm that behaviour is unchanged: the tips toggle on the same life counts and the info panel spawns at the same position and scale.